The exponential easing helper in PlayerView, and its copies in the enemy and guardian views, is called ExpoIn. Its formula is actually an ease-out: it starts fast and slows toward the target. The misleading name invites wrong fixes and confusing tuning, so it should be named for what it does.

PlayerView's movement coroutine steps _time up to 1 and computes the x and y positions through ExpoIn(t, b, c, d). The body returns b + c exactly when t equals d. Otherwise it returns c * (1 - 2^(-10t/d)) + b, which rises steeply at first and flattens out. That is the standard exponential ease-out curve, and the comment above the loop describes the player's motion that way too. Only the name is wrong. I want to keep the motion exactly as it is, so I'm renaming the helper to ExpoOut rather than rewriting the formula into a true ease-in, which would change how movement feels in play.

The same helper is duplicated in EnemyView and GuardiansView under the same wrong name, so they need the same rename. Every call site must follow, including the Mathf.Clamp call in EnemyView. I'll also fix the duplicated coroutine name MoveZombieWaveBackMoveZombieWaveBackOnPlayerMove while I'm there, and then check that every StartCoroutine reference to it still compiles. A test only needs to confirm that ExpoOut(0) returns b, ExpoOut(d) returns b + c, and the curve is concave, meaning it decelerates toward the target.